The public C# surface of the GStreamer binding exposes unhelpful parameter names. The holder argument of `GStreamerPlayer.Init` is called `sh`. The listener callback `OnMessageReceived`, and the event args built from it, carry a bare `p0`. Consumers see these names in IntelliSense and can't pass arguments by name sensibly. The files also carry a leading stray space on `using System;` and a redundant self-`using` of `Com.Belronex.Gstreamer` inside that same namespace. The wanted outcome is descriptive names (`holder`, `message`) and clean headers, with no change to the JNI signatures or runtime behaviour.

Right now `GStreamerPlayer.Init` takes a context, a pipeline string, an `ISurfaceHolder` named `sh`, and the two zoom/fling flags. It marshals them into a five-slot `JniArgumentValue` array and invokes the Java `Init` method. The static `n_Init_...` callback does the reverse: it unwraps `native_sh` into `sh` and forwards to `Init`. On the listener side, `OnMessageReceived(string p0)` appears in the interface, in the invoker's `n_OnMessageReceived_...` and direct call, and in the implementor that raises the event. `GStreamerPlayerEventArgs` then stores the value in a field named `p0`. Functionally all of this works. The names just say nothing.

The cause is cosmetic but user-visible. C# parameter names are part of the public API for named arguments and for documentation. `sh` and `p0` read like placeholders. Two of the files also carry `using Com.Belronex.Gstreamer;` while already declaring that namespace, which is redundant. One file has a stray leading space before `using System;`.

I'm going to rename the parameters directly rather than add overloads or wrapper methods. The renames touch no `Register` attribute strings, JNI signatures, or method names. `Init.(Landroid/content/Context;Ljava/lang/String;Landroid/view/SurfaceHolder;ZZ)Z` and `(Ljava/lang/String;)V` stay exactly as they are, so the Java side and the connector lookups are unaffected. The native local variables get renamed in step: `native_sh` becomes `native_holder`, and `native_p0` becomes `native_message`. That keeps each marshalling pair readable. The `DeleteLocalRef` in the invoker must reference the renamed local so the string reference is still released. The comment noting that the Java string is created before the try still holds, because nothing about ordering moves.

Renaming a parameter of a public virtual or interface member is source-compatible for positional callers. Callers using `sh:` or `p0:` as named arguments would break, which is acceptable for this cleanup. Overrides in subclasses keep compiling even with old names. Interface implementations elsewhere in the project compile too, but they probably deserve the same rename for consistency, and that needs a look. The event args field stays private, so renaming it to `message` affects nothing outside. It still has no public accessor, which I'm leaving as is here. Removing the self-`using` is safe because the types are resolved within the namespace already.

For testing, the main thing to confirm is that the binding still compiles and the JNI calls are unchanged. A test should call `Init` with a real or mocked surface holder and check the boolean result still comes back. It should also drive a Java-side message through the listener and assert the event fires with the same string.